The polynomial fitting helper and the trajectory builders take the point list in a parameter called `item`, which reads like a single element rather than a collection of ball positions. The naming should make clear that a list of positions is passed and, in places, modified. This matters because the doc comments warn that the caller's list can change.

Create3DFit takes an IList<BallPosition> named `item`. It projects time and X, Y, Z from each entry into arrays and fits each axis against time. The trajectory methods CalculateNormalizedTrajectory and CreateTrajectoryFromBallPositions also call their list `item`. They may reassign it via Minimize or overwrite its entries after rotating in the X/Z plane. The name hides that this is the caller's collection. That matters most where the summary says the caller's list can change.

I'm renaming the parameter to `positions` in all three signatures, their bodies, and the summary text that mentions "the item list". A private helper or a new type would be more churn than the problem needs. Behaviour is unchanged: the same projections, order check, rotation and in-place writes. Renaming a public parameter can break callers that use named arguments like `item:`, so I still need to search for those. Existing fit and trajectory tests should pass untouched.